The story-tower dice test goes beyond what it is meant to check. After the tower battle is settled with the server through balance_scene, it also clicks the victory page closed and waits for the return through the loading screen to the main screen. That extra step is outside this test's scope. The test should end once the victory page is open and the balance_scene call is confirmed.

Today the test plays the tower battle until fighting starts. It checks that the enemy fighters on team side 1 match the NPC IDs of the level's enemies, then waits for an opened UIBattleVictoryPage and asserts that the server heard the expected balance_scene call. After that it invokes the "BattleEndVictoryPage" button and waits until BattleSystemNew.Instance is null and ServerGame.BackFromTheLoadingScreen() reports true. It then asserts that the battle scene is gone and that the current screen is PAGE_ID_MAINSCREEN. That last stretch tests the result page's close and the loading-screen return, which is generic battle-exit behaviour and not tower or dice behaviour. It also adds another long PlayUntil wait that can stall or fail for reasons unrelated to the tower.

I'll cut the test off right after the balance_scene assertion. I'll also trim the leading comment so it no longer promises the loading-screen return. I'm dropping that tail rather than loosening its condition or timeout, because the settle call is the tower-specific outcome worth pinning down. Whether the close-and-return path is still covered by some other test needs a look, but that isn't this test's concern. What must stay checked here is the dungeon id, the enemy lineup, the victory page opening, and the exact balance_scene message.